The color drop-down menu no longer builds against the reworked command-bar base classes. Its commands collection, per-command settings and the color dialog's chosen color have all moved to new names. The menu should compile again and behave as before. It should still have a swatch pane, then a separate "&More Colors..." entry that opens the color dialog. Only OK should apply the picked color.

Right now the constructor adds a ColorCommand and a "More Colors" NCommand to m_CommandSet. It sets text, begin-group and close-up through m_CommandData and turns off m_MenuOptions.m_FitCommands. Show reads the pane back from m_CommandSet[0]. The dialog result is read through cd.m_NColor.m_Color. The base menu and context menu now use m_Commands, and command settings live in m_Properties as m_sText, m_bBeginGroup and m_bAutoClose, so these references no longer resolve. I'll switch to m_Commands and m_Properties. I'll read the dialog's public Color property instead of reaching into its internals, which makes the menu less tied to how the dialog stores its value. The fit-commands option probably no longer exists in NMenuOptions, so I'll drop that line. Whether the menu's width still suits the pane needs a look.

The old m_CloseUp = false maps to m_bAutoClose = false. The base click handler now checks m_bAutoClose before exiting the loop, so the menu chain is left open when "More Colors" runs. I should confirm the menu still closes correctly when the dialog opens. Tests should pin down that Show loads the current color into the pane. OK should apply the dialog color through Color. Cancel should change nothing, and an unchanged color should raise no ColorChanged event.